Every outgoing hideout network message is tagged with a bare number as its top-level message type. Other sync managers do the same with their own numbers: fireplace, rest, poop, locker and conversation. Nothing in the hideout code says what that number means or which other values are taken, so a typo or a clash between systems would go unnoticed. I want each hideout send to refer to a named message type, shared with the other systems and the receiving side. The bytes sent on the wire must stay exactly the same, so existing peers keep working.

In the hideout sync manager, every send follows one pattern. It grabs a writer and a bit writer from SteamP2PManager.activeManager and calls StartMessage(8). It then writes a 10-bit hideout sub-opcode, usually followed by a 5-bit hideoutID, and finishes with WriteToNetworkWriter. Client-side requests use SyncNetWriter with SyncBw. Server-side broadcasts and replies use NetWriter with AsyncBw, except one per-player loop over NonLocalPlayers that uses SyncNetWriter with SyncBw. Some server paths call StartMessage inside a loop over NonLocalPlayers, once per recipient. The top-level value 8 is the same at every call site, and only the sub-opcode after it varies.

The trouble is that 8 is a magic number repeated in dozens of places. The other managers have the same habit: the fireplace manager uses 7, conversations use 9, rest uses 6, poop uses 12, and the locker code passes 5 in one place. The locker manager also passes LockerMsgType.ToClientOtherWantOpenLocker, a sub-opcode value, as the top-level id in at least two spots. That is exactly the mix-up bare numbers invite, and it deserves a closer look when that file changes. I will replace each literal with a named member of one shared MsgType, here MsgType.Hideout. Then the routing id is defined once, next to its siblings, and the dispatcher on the receive side can probably use the same names.

I am deliberately leaving the 10-bit sub-opcodes (1U through 4U, 9U through 28U) alone. They are a separate, hideout-internal numbering. Renaming them would be a much larger change that touches the read-side switch, and it has nothing to do with the top-level tag. Keeping this change narrow to StartMessage arguments makes it easy to review: every edit is the same token swap, and the message layout after the tag does not move.

The hard constraint is wire compatibility. MsgType.Hideout must resolve to the same value as the old literal 8, and the other members must match 7, 9, 6 and 12 for their managers. Otherwise, peers on older builds will misroute packets. I also need to check how StartMessage takes its argument. If MsgType is an enum, StartMessage needs an overload or the call sites need a cast, and the width written to the stream must stay the same. A const-int holder avoids that question entirely. I also need to confirm that nothing in the hideout receive handler still compares against a raw 8 after this.

Every call site in this file has to be updated, including both the sync and async paths and the per-player loops in the server handlers. If one is left as a literal, it will still work today but will quietly drift if the constant ever changes. I will search the file for any remaining StartMessage( followed by a digit. The same sweep applies to the other managers that change alongside this file, so the project ends up with one consistent convention rather than a mix.

For testing, the key property is byte-for-byte equality. Serializing a representative hideout message before and after (for example sub-opcode 1 with a hideoutID and an item) should produce an identical buffer, with the leading type equal to 8. A small assertion that MsgType.Hideout equals 8, and that each sibling member equals its previous literal, pins the wire contract. A loopback round trip through the dispatcher confirms that hideout messages still reach the hideout handler.